The multi-property sort of data objects does not build as it stands: the comparer handed to the ordering calls is not one they accept for object keys. Sorting must compile again and order items by each requested property, ascending or descending, as before.

The sort builds a chain of ordering calls over FItems, one per requested property. The key selector returns object, and turns DataId values into their string form. The chain starts with OrderBy or OrderByDescending and continues with ThenBy or ThenByDescending. Each call is given the non-generic Comparer.Default. Those overloads need an IComparer of the key type, which here is object. The non-generic comparer only implements the non-generic IComparer, so it probably does not fit. It is also possible that the name Comparer no longer resolves to the type it used to, given the other files in this change; that still needs a look.

I will pass Comparer<object>.Default instead, at all four call sites. It is the natural typed equivalent. It falls back to IComparable on the keys, so ordering of strings, numbers and DataId strings should stay the same, and null keys sort first. I prefer it over writing a custom comparer. Mixed key types within one property would still throw, as they likely did before. A test should sort by two properties with mixed directions, including a DataId property and a null value, and check the resulting order of FItems.